Grading a shop never gets recorded in the user's history. Asking whether a user has already graded a particular shop therefore always answers no. Users can grade the same shop again and again, and their history never shows a grading. Grading should leave a history entry that links to the shop. The check should then report truthfully whether that user has graded that shop before.

In UserHistoryManager, LogGradeShop has an empty body and HasGradeShop always returns false, so the two methods do nothing. The manager already holds a SqlMapper. My plan is to have LogGradeShop build a UserHistory with the user's UserId, DateTime.Now as ActiveTime, a short grading description in Info, and an InfoUrl that points to the shop page, then insert it through the "InsertUserHistory" statement. HasGradeShop builds a UserHistory with the same UserId and InfoUrl and checks whether the "CountUserHistory" result is greater than zero.

I want both methods to format the URL from a single private template taking the shop id. If they build it separately and drift apart, the check stops matching what was logged. Matching on InfoUrl alone would also count any other history entry that links to the same shop. That is probably acceptable while grading is the only thing that logs it.

Both mapped statements still need to be defined in the SqlMap, and the count query's result has to come back as an int so the cast holds. A test should pin down that HasGradeShop is false before LogGradeShop and true after it for the same user and shop, and stays false for a different shop or a different user.